Every course layout in the `Course` class ends its point setup with a second, uniform shrink to three quarters, and that 0.75 factor is typed out again in each course across several partial class files. Anyone who wants to adjust the overall size of the tracks has to find and edit dozens of identical literals and risks missing one, which leaves courses at inconsistent scales. The overall course scale should be set in exactly one place and apply the same way to every course.

Each course definition builds its `point` array in grid units. It then calls `ScaleVector` twice, first with a per-course factor such as (158, 20, -158) or (110, 60, 110) and then with a uniform (0.75, 0.75, 0.75). It then lifts Y with `AddVector`, and only then calls `CalcCenter` and `DefineSvec`. The per-course factor really does differ from course to course. The second pass is the same everywhere, so it is a global setting that is only written as a literal many times over.

I'll replace every uniform 0.75 pass with a single named `COURSE_SCALE` on the class, so all courses read it from one place. That is better than folding 0.75 into each per-course factor. Folding it in would remove the second call, but it would still scatter the global size across every course and would break the worked-example comments, which describe the two passes. I keep the call order as it is. The lift must stay after both scales so it remains in world units, and `CalcCenter` and `DefineSvec` must keep reading the final points. The comments that mention "0.75" can stay accurate as long as the constant's value is 0.75.

The constant needs to be declared once in the shared partial class, probably alongside other defaults. Nearby code also has bare literals that can move to named values in the same pass, such as the lap count of 3 and the building count of 24 passed to `Auto_Build`. I also need to check the rest of the project for any 0.75 scale calls not yet converted. A test should fix a few final point coordinates against the comments' own examples, for instance point 0 here landing at (1185, 40, 592.5). That confirms the output is unchanged when `COURSE_SCALE` is 0.75.